Converting a value while keeping its time zone breaks when the time-zone delimiter also appears in the date part, as with a "-" offset on a dash-separated date. The date should keep its full text and only the trailing offset should be treated as the time zone.

`ConvertKeepingTimeZone` splits `result` on every occurrence of the delimiter character. It then takes only `resultArray[0]` as the date and `resultArray[1]` as the offset. This works for something like "10:00-03:00". For a value such as "2023-05-10 10:00-03:00" with "-" as the delimiter, though, the first piece is just "2023" and the second is "05". The pt-BR parse and the rebuilt string are then wrong. The offset always comes last, so the fix is to cut at the last occurrence of the delimiter using an ordinal `LastIndexOf`. Everything before it goes to `Convert.ToDateTime`, and everything after it is the offset.

I keep a two-element array so the return expression stays as it is. Taking the text after the delimiter with `delimiterIndex + 1` assumes a one-character delimiter. The old `Convert.ToChar` call already required that. If the delimiter is missing, `LastIndexOf` returns -1 and the `Substring` call throws. Before, the missing delimiter probably failed on `resultArray[1]` instead, so the callers' expectations there still need a look. Tests should cover a dash-separated date with a negative offset, a "+" offset, and the simple time-only case, so that the existing behaviour stays pinned.